The admin users controller still calls UsersBL.Insert and UsersBL.Update when saving a user. The business layer for users now exposes its create and edit operations under different names, so adding or editing a user from the admin area needs to call them again.

In the admin save action, the controller first gets a UserId from CreateNewUser. If that id is not empty, it calls VALDEDOR.Users.UsersBL.Insert with the model, ECT and the id. The edit branch calls UsersBL.Update with the model and ECT, then sets the "User Edited Successfully." message and redirects to Index. UsersBL is a static partial class spread over several files. Its create and edit entry points are probably now Add and Edit, and I still need to check that they take the same arguments. I am renaming the calls rather than adding Insert and Update aliases back, because aliases would leave two names for one operation.

The rest of the action stays as it is: the empty-UserId else branch, the TempData message and the redirect. Other callers of Insert or Update across the project still need a search. A test should confirm that create passes the new UserId to Add and that edit reaches Edit and still redirects to Index.